Double-clicking a row in the factor stops grid only works when the click lands exactly on cell content, such as the text itself. Clicking empty space in the cell does nothing. Users expect a double-click anywhere on a stop row to act on that stop, for example to delete it. The same problem affects other grids, such as driver expenses and staff user names.

Right now dgvFactorStops wires its handler to CellContentDoubleClick. That event fires only when the pointer is over the cell's content, not over the whole cell. With short values or wide columns, most of a cell is empty, so the double-click usually goes nowhere. I want the same handler on CellDoubleClick, which fires anywhere in the cell. Both events use the same DataGridViewCellEventHandler signature, so dgvFactorStops_CellContentDoubleClick can stay as it is. I keep its name to avoid touching the handler and its other references. The grid is editable and also has CellEndEdit, so I should check that double-click-to-edit does not conflict with the handler's action.

The same wiring appears in the designer code for dgvFactorStops, dgvDriverExpenses and dgvStaffUserNames, so I change all of them together. The handlers should probably ignore a header row index of -1, which CellDoubleClick can also raise; I still need to look at that. For the test, I raise OnCellDoubleClick on the stops grid at column 1, row 0. It should assert that the first stop is removed and that Dallas, TX remains as stop 1.